Calling setPlayers on DuelProyectionData with a null player, to clear a slot that already holds a player control, throws a null reference error instead of clearing it. Passing null for either the main or rival player should cleanly unset that player, so duels can be torn down or reset without crashing.

Right now setPlayers decides whether to replace a slot by checking that the slot is empty, or that it is filled and the stored control's index differs from the incoming one. When has_main_player_control is true and _pwb_control is null, evaluating _pwb_control.index dereferences null and throws. The same happens for the rival slot with _rival_player_control. That is a shame, because the body of each block already handles null: it assigns the value and sets has_main_player_control or has_rival_player_control to false when the control is null.

So the fix is to short-circuit the comparison. Inside the has-control branch, I check whether the incoming control is null before comparing indices, and a null argument counts as a change. That sends it into the existing reset path. I considered an early return on null, but that would skip the clearing logic that already exists, and whatever the _change_ode_if_needed branch does.

Passing null when the slot is already empty already takes the first branch, so it needs no change. A test should set both players, then call setPlayers with null for each one. It should check that no exception is thrown, that the has-flags become false, and that passing the same non-null control again still leaves the slot untouched.